The slider animation coroutine sometimes never finishes. When the target value lies outside the slider's min/max range, the slider can never reach it, so the coroutine keeps running and overwriting the slider every frame. The animation should always settle within half a second.

Right now SliderValueChange loops while slider.value != to. Each frame it advances the timer and sets slider.value to Mathf.Lerp(from, to, (timer·2)³). The slider clamps any value it is given to its minValue/maxValue. So if `to` falls outside that range, slider.value never equals `to`, and the loop never exits. It also relies on an exact float comparison. Lerp with t = 1 computes from + (to − from)·1, and I don't want termination to depend on that landing exactly on `to`.

The loop ending is really a matter of time, not of value. The easing reaches t = 1 at timer 0.5, so I loop while timer < 0.5f. The pass where the timer crosses 0.5 still runs the body with t ≥ 1, which Lerp clamps, so the final write is Lerp(from, to, 1). I also clamp `to` to the slider's range first. Then the animation eases toward a value the slider can actually hold, and the last step doesn't jump at a bound. `from` stays as passed in. A test should start a change to a target above maxValue and check that the coroutine finishes and the slider ends at maxValue. It should also check that an in-range target ends on the target after about half a second. The doc comment needs only a wording tweak.